The IAP product model is a stub. Asking a product for its bundles throws "skeleton", and a product has nowhere to keep its store ids or the store's own description of it. Anything that lists products, looks up a bundle or marks a purchase fails. Products need to carry their bundle ids and store info, and answer bundle queries.

Right now `IAPProduct` has only `productName` and `productType`. Its `GetAllBundles` throws `NotImplementedException("skeleton")`. `IAPBaseProduct` already holds the store fields and sets `bundle` in its constructor. The products class is being filled in alongside this: it deserializes `IAPProduct` from JSON with fields included, reads `bundles[0]` as the product id, and probably stores store data through `UpdateProduct`. So the model needs a public `bundles` list and a `storeInfo` slot of type `IAPBaseProduct`. I'll make them plain public fields, not properties, because the serializer options use `IncludeFields`.

`GetAllBundles` just returns the list, and the first entry is the product's own bundle. I'll initialise `bundles` to an empty list so a product with no bundles in the data yields an empty sequence instead of null. The `System` using is no longer needed. A test should load products from JSON and check that `GetAllBundles` returns the bundles in order, and that it is empty, not null, when none are listed.